In the component picker's value-editing code, both the checked-state lambda and the lambda that copies the selection are given the parameter name `p1`. That name says nothing about what the lambdas work on. The lambdas should name their parameter for what it is, a component info, so the matching and copying code reads clearly. Behaviour must stay exactly the same.

The editor calls `dialog.ShowDialog` with `XDogServer.instance.components` and a predicate that decides which items start checked. The predicate returns nothing checked when `cis` is null or empty. Otherwise it checks an item when any entry in `cis` has the same `componentguid`. After the dialog is accepted, `dialog.checkedList` is projected into new `ComponentInfo` objects carrying only `componentguid`, `fullname` and `name`. Both lambdas call their parameter `p1`, which hides that each one handles a single component info, and the guid comparison reads worse because of it.

I'll rename the parameter to `ci` in both lambdas. The name sits well beside `cis` and the loop variable `c`. It doesn't collide with either, because `c` is declared only inside the foreach and `cis` is the enclosing collection. The two lambdas are separate scopes, so reusing `ci` in both is fine. Nothing outside these lambdas refers to the parameter, so nothing else needs to change. Behaviour is unchanged, so the existing tests are enough: the initial checked state still matches by guid, and the returned list is still made of fresh copies.